In the character sell list setup, the list's UIPanel sits in a local called `component2`. That name says nothing about what the variable holds, so the depth and list-creation step is harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The setup code zeroes the list panel's clipOffset and sets its local position. It then fetches the UIPanel from `m_listObj` into `component2`. If the panel is not null, it sets `depth` from `m_settingInfo.panelDepth` and goes on to `CreateUnitList` and the icon-asset check. The only problem is the name: `component2` hints at a sibling `component` and hides that this is the list panel. Similar menu components in the project are getting the same cleanup, for example `textAdjust`, `springPanel` and `tableSetting`, so I'll call this one `listPanel` to match.

This is a pure rename inside one block. The null check, the depth assignment and the control flow stay as they are. I will not merge it with the earlier `aeGameObject.GetComponent<UIPanel>` call, because that would change behaviour and goes beyond a rename. I need to confirm that no other local in the method is already named `listPanel`. No new test is needed; the existing behaviour of the list's panel depth should stay unchanged.